When a second GameFlow wakes (started outside the splash, or woken twice), the duplicate should simply go away. Today it still reacts to remote-config updates and, when destroyed, flags the app as quitting. The first instance must stay in charge, and a config update must start nothing extra.

Right now Awake subscribes initi to RemoteConfigManager_Template.OnUpdated straight after ResolveSingleton. That happens before anything checks whether this object is the real instance. A duplicate that ResolveSingleton is about to destroy stays subscribed. When remote config reports its values, that stale handler can start a session, probably writing SessionFile.dat. On top of that, OnDestroy sets ApplicationIsQuitting unconditionally. Destroying the duplicate therefore makes the surviving instance believe the app is closing.

I'll take the subscription out of that early spot and add an early return in Awake when instance != this, after the Canvas_Template check. That way a duplicate subscribes to nothing, including SceneManager.activeSceneChanged. The OnUpdated subscription is not re-registered later in Awake, below that guard or anywhere else. OnDestroy will set ApplicationIsQuitting only when _instance == this. A test should wake two flows and run a frame. It should check that the second is gone and GameFlow_Template.i is the first. Then it adds a RemoteConfigManager, runs another frame, and asserts that no SessionFile.dat appears.